The breakdown view's repaint routine creates a new Graphics object from the control on every redraw and never releases it. Each repaint therefore leaves a GDI handle and native drawing resources waiting for the finalizer. Over a long session, or with frequent redraws, this can exhaust resources or make painting fail. Each repaint should release its drawing surface as soon as it has finished drawing.

When the control is not disposed, the repaint calls CreateGraphics(). It fills the whole bounds with a white SolidBrush, then draws one row per entry in breakdownLevels through DrawLevel. The row height is Height divided by the count, and y accumulates as a double and is rounded per row. The Graphics object is never disposed, so every repaint holds a device context until garbage collection happens to run. I want to wrap the graphics in a using block so it is disposed deterministically when drawing ends. The using block also covers the case where DrawLevel throws partway through the loop.

The SolidBrush named whitePen is also never disposed, and it leaks the same way. I am keeping this change to the Graphics object, so the brush stays as it is for now. It probably deserves its own using block or a cached brush later. The drawing logic itself stays the same: the fill, the row height calculation and the rounding are untouched. A test should confirm that repeated repaints no longer raise the process GDI object count, and that rows still render at the same positions as before.